When model properties are fetched through the service in Imperial units, numeric custom values such as MaxPressure come back in database units rather than in psi. Saving them back unchanged then rewrites the stored value. Reads should use the requested unit, and an unedited round trip should leave stored data unchanged.

In the branch of the loading code that reads a custom property, the value comes from GetCustPropDataByModelCodeID and goes straight into prp.Value. No unit conversion happens, whatever unitType the caller asked for. So an Imperial caller sees the stored metric figure (275.8) labelled as psi. UpdateComponentDataWCF probably converts incoming values from the current unit to the database unit. If so, saving that figure unchanged would treat 275.8 psi as the new value and shrink the stored pressure. I fix this on the read side: when prp.Datatype is eNumeric, I pass tmp through ConvertValueFromDBUnitToCurrentUnit with the requested unitType. Reads and writes then agree on units, and I don't have to special-case the save path. Non-numeric properties stay as raw strings.

The value kept as InitalValue for later comparison should probably be the converted one, so an unedited save compares like with like. I still need to check that. The test reads DV-A in Imperial and expects "4000" for MaxPressure. It then saves the specs unchanged, asserts success, and checks that the stored value is still "275.8". That last check pins down that the conversion round-trips without rounding drift.